The ball's jump height goes wrong in three cases. Releasing the Space key does not drop the short jump boost the way releasing the on-screen jump button does. Entering or leaving water overrides the jump power-up's height. When the power-up expires while the ball is in water, it restores the normal height instead of the water height. Each case should give the height that fits the ball's current state.

Right now the button's OnJumpUp drops the JumpPop bonus through ResetJumpPop, but nothing does that for the keyboard. Holding Space raises jumpHeight to the boosted value and releasing it leaves the boost there. The water probe also assigns heights by hand. On entry it sets 6.5f, which wipes out an active jump item. On exit it restores beginJumpHeight, even when isJumpSupport is still active. The TimerBar finish callback also restores beginJumpHeight, even if the ball is still in water. These are three separate writes that each ignore the other states.

I want a single place that works out the height for the current state, so I'll send all of these through ResetJumpPop. I'll also add a Space key-up check that calls it. ResetJumpPop probably needs a look to confirm it takes both isJumpSupport and isWater into account. Order matters: isWater and isJumpSupport must be updated before the call. The tests should pin down several things. Space release gives 7.7. A jump item keeps 20.7 while moving into water and out again. When the item expires in water, the height ends at 6.5.